In PanelShowResources, each place that takes an item from the coins, gems, exp or goals pool casts the result to ShowResourceItem. The pools are probably typed so these casts are redundant clutter. Remove them so the code reads cleanly and stays type-checked.

For each animated resource type (Coins, Gems, Exp, Goals), the method pulls an item from the matching pool with Take() and explicitly casts it to ShowResourceItem before choosing a target position from topInfo or panelMatch. The casts only make sense if Take() returns something more general. Since nothing else in this file changes, I infer that the pool field types (or the pool class's Take signature) already yield ShowResourceItem, which makes the casts noise. I still need to confirm how coinsPool, gemsPool, expPool and goalsPool are declared. If any of them still returns a base type, dropping the cast will not compile.

Dropping the casts changes no behaviour. The same item is assigned to res and the same finalPos is chosen. The benefit is that a future type mismatch shows up at compile time rather than as an InvalidCastException at runtime. No test logic changes. A build that compiles cleanly, plus a quick check that each resource animation still flies to its icon, is enough.